Every path that reads compressed strip data through the decoder has to remember on its own to set up the page's decoders before decoding. Today three separate read paths each repeat that guard, so any new caller that forgets it will fail on an uninitialised decoder set. Reading compressed lines should always work, whichever path reaches the decoder.

Right now decompressLine, the strip-walking read in the compressed branch, and readMMF each check whether FDecoders is null and call prepareDecoders before calling decodeLine. decodeLine itself assumes the decoders already exist, so the set-up duty falls on every caller. The repetition is the problem. A caller that reaches decodeLine without the guard probably fails on the null decoder list, and nothing in decodeLine catches that.

I am moving the lazy check into the top of decodeLine, which lives in the other part of the class, and dropping the three copies. I could instead prepare the decoders eagerly when the page opens, but that costs set-up work for pages that are never decoded, and I am not sure the open path knows the compression state early enough. Keeping the check lazy keeps today's behaviour and puts it where every caller has to pass. The null test runs once per decodeLine call, which is cheap next to the decoding. The 24-bit byte swap in decompressLine still runs after decodeLine returns, so it is unaffected. A test should read a compressed page first through readMMF and then through decompressLine, with no earlier set-up, and check that both calls return the expected bytes.